When an assembly is exported, the object kind in its Description and the HoleType user property are written using whichever enum name .NET happens to return. Our contract enums have several names for the same value, so a round hole might come out as "Circle" or "Hole". Stored and exchanged text should always use the enum's primary, first-declared name.

Today the assembly item's Description is `mbaObject.ObjectKind.ToString()` and the HoleType property is `hole.HoleType.ToString()`. For an enum where several names share a value, `Enum.ToString` does not promise which name it returns. `Enum.GetName` has the same problem, so switching to it would not help. I want one helper that returns the first name declared for the value. It reflects over the public static fields and falls back to `ToString()` when no field matches, which covers undefined or combined values. This relies on the fields coming back in declaration order, which is worth a comment. A hand-kept lookup table per enum would drift as aliases are added.

The same issue affects placement. It shows up in the contract's location string and in the `OldPlacement` XML attribute, so both need the helper. The switches that listed aliases as separate cases probably have to be reduced to the primary name, since aliases with the same value would be duplicate case labels. A test should export a hole created through an alias and expect the primary name, such as "Round". It should also check an undefined enum value.